Report preview code in the RemoteDiagnosis and Remedical view models compares ReportInfo.QualifiedState against bare 0, 1 and 2. The meaning of these numbers is left to comments, so readers have to guess what each number means. Each check should state its meaning by name, with no change in behaviour.

In this view model, QualifiedState on ReportInfo is an int. The preview loop opens NewPreviewReportPageViewModel for every report whose state is 0, which the comment explains as "not yet checked". The else-if branch handles reports whose state is 1 or 2, and nothing explains those two values. The project already has a QualifiedState enum with UnSet, Qualified and UnQualified, so I compare against (int)QualifiedState.UnSet, .Qualified and .UnQualified. I do not change the property's type, because that would spread into the protocol and serialization. The casts only give the same numbers names.

I need to confirm that the enum's underlying values really are 0, 1 and 2 in that order. If they are not, this turns into a behaviour change. I also need a look at whether the enum's namespace is imported here, or whether to fully qualify it as Protocol.Infrastructures.QualifiedState. The same checks in the Remedical view models and in the QC-logo loops get the same treatment. A test should pin down which reports open as previews and which get IfShowQCLogoOnReport for each state, so that the results match what they were before.